Our data type mapping still uses vague, C#-flavoured names like Byte, Char, Long and String. These don't match the updated protocol schema, which names types by signedness and bit width. The enum and mapper should follow the new definitions so the serialized values agree with the schema.

Today DataTypeMapper switches on DataType values Byte, Char, Int, UInt, Long, ULong, Double, Float and String and returns generated Mapper members with matching names. It sends Float to Mapper.Double, which looks lossy and inconsistent. The schema now defines explicit widths: Uint8, Sint8, Uint16, Sint16, Uint32, Sint32, Float32 and Float64. So I'll rename the domain DataType members to Unsigned8Bit, Signed8Bit and so on, and map each to its counterpart. The new set has no String and no 64-bit integers. TripleFloatingPoint32Bit goes to Float32 as well, since the schema has no separate triple type. The unmatched-value throw stays as it is.

The same schema update reshapes FormulaType and EventPriority, so their mappers change together. I'll rename the enums rather than add shims, and every other use of the old DataType names still needs checking. Tests should cover each enum value's mapping, the triple-to-Float32 case, and the throw for an undefined value.